Starting the client with /multiinstance currently fails. The argument is read as a file name, and the last unknown argument wins, so it can replace the document the user meant to open. The permission file now lives under common application data. On a fresh machine its folder may not exist yet, so seeding the default file fails. The autologon splash should also show which Windows user is logging on.

The argument loop compares each argument case-insensitively against the known switches such as /dongle. Anything unmatched falls to the else branch and becomes the file name. That means /multiinstance, which is checked elsewhere by CanStartMultipleInstances before this loop runs, ends up as a bogus file path. The simplest fix is an explicit branch in the loop that matches the switch and does nothing. It stays in the same string.Compare form as the other switches, so ordering and the last-wins file rule do not change.

For permissions, Settings.PermissionFile probably now points into common application data, and the existing comment about user configuration is stale. File.Copy does not create missing directories, so on a clean install the copy throws and is reported as a failed load. I will call Directory.CreateDirectory on fi.DirectoryName before the copy. It is harmless when the folder already exists. The autologon splash will pass WindowsIdentity.GetCurrent().Name along with StringResources.LogonWithWinUser. That resource string needs a placeholder, which I still have to check and add. Tests should cover /multiinstance in any case and in any position with no file name being set, and a missing permission directory ending up with the file copied.